The e-mail template calls (insert, get, update, delete) cannot really be used from .NET yet. The template object posted to the insert and update endpoints has no fields, so a caller cannot set a name, subject, marker list or body. I want to be able to build a template in code, send it, read it back, change it and remove it, with placeholder markers such as {{nr}} and HTML attributes kept intact. I also want a test that proves the whole round trip works.

Right now clsEmail is an empty class, and its summary says no caller sets its fields yet. EmailTemplate_Insert_API and EmailTemplate_Update_API take one, so anything they post carries no template data. I'm giving it public fields named after the columns the template read returns: emt_id, emt_name, emt_subject, emt_variabiles and emt_body. I keep the emt_variabiles spelling because it probably has to match what the API expects. I'm using plain public fields rather than properties to match the neighbouring classes such as clsEmails. emt_id is only needed for update, and on insert it is left at its default. I'll update the summary to match.

The test should cover the full life cycle against the live API. It inserts a template with a unique name and asserts that there is no error. It takes the new id from Result and reads the template back. Subject and body must come back unchanged, including the {{nr}} marker and the quoted class attribute, because templating or escaping problems would show up there. It then updates the subject, expecting "1" back, and rereads it. Delete goes in a Finally block so a failed assertion doesn't leave rows behind, and it also expects "1". After that, GetEmailTemplate_API should return no rows. Whether the API really answers "1" and takes the id from Result still needs checking against the server.